The truck jump-slide attack misbehaves when it is deactivated or its object is disabled mid-attack. Timed calls that are still pending can fire later. The helicopter trigger and animation-event handlers stay subscribed, so a stopped attack can still react to hits and swings. Re-enabling the object resets the state but leaves all of that running. Separately, a front swing whose front hit effect is missing shows the back effect instead. Stopping or disabling the attack should leave nothing behind from it, and each swing should show only its own effect, or none.

Right now DeactivateAttack only sets currentAttackState back to WaitingForActivation, and OnDisable is empty. Its comment says the helicopter subscriptions made in the attacking state stay until EndAttackingState runs, and OnEnable's comment admits pending Invoke calls survive a re-enable. So if the attack is cut off partway, OnHelicopterTriggerEnter, AttackingFront and AttackingBack stay attached to the helicopter delegates. Any invoked state transition can still fire into a fresh WaitingForActivation state. In the hit code, the effect branch is `else if(hitEffectBackPrefab)`, so a front hit with no front prefab falls through and spawns the back effect.

I'll make DeactivateAttack do the teardown: CancelInvoke, then unsubscribe the three handlers from helicopterPhysicsDelegate and helicoperAnimEventDelegate. Unsubscribing a handler that was never added is harmless for C# delegates, so this works in any state without tracking whether we got as far as attacking. OnDisable will just call DeactivateAttack, so both paths behave the same, and OnEnable's comment can rely on that. I'd rather do this than try to route through EndAttackingState, which probably carries side effects meant for a normal finish. One thing to check: helicopterManager must already be assigned by the time OnDisable can run, including during scene teardown. For the effect, the else branch needs `!attackingFront` so each swing shows only its own effect. TruckBackForwardAttack has the same structure and gets the identical treatment.

Tests should cover these cases. Deactivating mid-attack and then raising a helicopter trigger or an attacking anim event does nothing. Disabling with an Invoke pending means it never fires. Deactivating twice raises no error. A front hit with a null front prefab spawns nothing.